The pick-DC test in PickDCTests checks the grid rows that come from picking delivery challans DC26-00001 and DC26-00002. It asserts the rows in a fixed order, but nothing guarantees the order the rows are loaded in, so the test can fail even when the contents are right. The test should check the row contents regardless of order, so that it stays reliable.

Today the assertion builds one string per row of f.DataGridView1. Each string joins dcno, itemcode, dcqty, rate, discpct and staxpct. The test then compares that array, in grid order, against the two expected strings for DC26-00001 and DC26-00002. The row order probably follows whatever order the underlying query or the picking loop returns, and that is likely unspecified. So the comparison depends on an accident of ordering rather than on the behaviour under test, which is which challans get pulled in, with what quantity (12 remaining on the first after OW26-00001 invoiced 12 of 24), rate, discount and tax.

I prefer sorting the projected strings in the test with OrderBy before ToArray over forcing an ORDER BY in production code. The order does not matter to the feature here, and the test should not dictate it. The expected array is already in ascending order, so sorting the actual strings lines them up. Culture-sensitive sorting is fine here because both strings differ only in the dcno suffix. The other assertions nearby, such as the read-only itemcode column and the disabled add/delete buttons, do not depend on row order and can stay as they are.